The level-up broadcast and the station effect lookup still rely on bare literals: a raw 0L as the "everyone" target, and hardcoded "va_potion_cauldron", "va_potion_fermenter" and "va_rune_station" strings. If a station gets renamed, its effects silently stop playing. These should use the shared names so the code stays in sync.

Right now AscensionFeedback plays the level-up effect locally and then calls InvokeRoutedRPC with 0L. The comment explains that 0 means every peer, but the bare number hides that. ZRoutedRpc.Everybody says the same thing by name, so I'll switch to it. As far as I know it is 0L, so behaviour is unchanged, though I should confirm that. The ?. guard stays as it is.

AscensionStationEffects picks the cauldron, fermenter or rune station effect names by matching station.name against string literals. Those names probably also live in AscensionStationRegistry, where the prefabs are registered, so a rename there would drop the effects here without any error. I'll match against the registry's CauldronName, FermenterName and RuneStationName constants. A switch case needs constants, so these must be const and not static readonly, and I need to check that. Their values must equal the current literals, and whatever station.name returns must still match them exactly. A test should check that each station resolves to its effect array and that unknown names still return null.